The login progress stages are named inconsistently across the trading modules: some are Chinese identifiers, some are mixed-case English. Progress set before each login request should use one consistent, readable naming scheme, so the login sequence reads uniformly and is easier to maintain.

In this file, the futures account search request and the HK stock account list request both set `LoginProgress.账号数据` before they build and send the `NetInfo`. The comment says this is deliberate: the login sequence shows the account-data stage even if the send throws. Other modules use values like `SendingSettleConfirm`, `sendingOpenPosition` and `LoadOrderData`, so the enum is a mix of Chinese, camelCase and PascalCase. I'm moving everything to a Request-prefixed scheme. Here that means both calls use `RequestAccount`. The FuturesCN funds request elsewhere also moves to that value.

I only change the enum value. Setting progress before the send stays as it is, so the error-path behaviour is unchanged. Every remaining reference to the old member names still needs to be found and updated, probably including any progress display text that maps these values. Otherwise the build breaks. A test should check that `RequestAccount` is set before the send, including when the send throws.